The firmware upgrade dialog no longer builds against the current board protocol library. The enum member names it uses for pin direction, pin level, analog switches, write mode, delay units and the command identifier no longer match what the library exposes. Its use of `View` also resolves ambiguously. The dialog needs to compile again and behave exactly as before. That means the same boot-mode pin sequence before an upgrade, the same chunked writes, acknowledgement matching and 2-second wait per chunk, and the same pin restore when the dialog closes.

The firmware upgrade form drives the board through `Protocol.Set`. `BootModePinConfiguration` makes P13 and P16 outputs, drives them low and turns on their analog switches. It then raises P16 after a short delay and waits a second before the length frame. The background worker sends each chunk with `ThirdPartyWrite`, tagged with a command identifier, and blocks on `eve` for up to 2000 ms. `MemoryMapUpdate` releases that wait early when a response arrives whose identifier matches the `switch` case. On close, unless `LorveZo.CBoard.SID` is 31, the pins are driven high and the switches turned off, reversing the boot configuration.

The code refers to `EINOUT.Output`, `EHIGHLOW.Low/High`, `EONOFF.On/Off`, `EWriteMode.Write`, `WriteOperationMode.ConfiguredDelayWrite`, `DelayUnit.MilliSeconds` and `CmdRespID.FirmwareUpgrade`. The protocol library spells these differently now: `OUT`, `LOW`/`HIGH`, `ON`/`OFF`, `NormalMode`, `WriteWithDelay`, `MILLI_SEC`, and `ECommandFeature.THIRDPARTYWRITE_READ` for the identifier. The main view needs the same kind of renaming, for example `EONOFF.EOFF` becomes `EONOFF.OFF`, so this is a library-wide rename rather than something local to this form.

The fix I want is to use the library's names directly. Wrapping them in local aliases or a shim enum would leave two vocabularies in the code. The mapping is one-to-one for the pin calls. The write mode, operation mode, delay unit and command identifier are less obvious. I still need to confirm in the library that `NormalMode`, `WriteWithDelay`, `MILLI_SEC` and `THIRDPARTYWRITE_READ` carry the same meaning and values on the wire as the old names. If they don't, the firmware would be sent with a different framing or delay.

The command identifier has to change in two places together. The first is the `(ushort)` cast in the `ThirdPartyWrite` call. The second is the `(Byte)` case in the response switch. If only one moves, the build succeeds but responses stop matching. Every chunk would then sit out the full 2000 ms wait, and the acknowledgement would never be stored. The value must also still fit in a byte for the case comparison, which is probably true but worth checking.

Separately, the delegate signature `UpdateToolstripDelgate(View dialog, bool state)` and the `Invoke(View.FirmwareUpgrade, false)` call use a bare `View`. This form pulls in `System.Windows.Forms`, which probably has its own `View` enum for list views, so the reference is ambiguous. I'll qualify it as `BNO055.View` in both places. The new self-test and library-configuration forms declare the same delegate that way, so the signatures stay consistent for whoever subscribes. Nothing else changes: the ordering of the pin calls, the `Delay(1)` and the `Join` waits, the SID 31 exception, and the cancellation sequence that sets `_excecuteBgw` and then `eve` all stay as they are.

First, the project has to compile cleanly with no ambiguity warnings on `View`. On hardware, the P13/P16 sequence should match the old order and levels before an upgrade. Each chunk's response should release the wait well before 2 seconds, which proves the identifier on the send and in the switch match. Cancelling mid-transfer should return at once and restore the pins on boards other than SID 31. The toolstrip menu entry for firmware upgrade should re-enable when the dialog closes.